Importing a UCP template directly (IMPORT mode) fails. The generated statements use the T-SQL variable @TemplateId, but in this mode nothing declares it, so the database rejects them. Exported scripts work only because the script header sets the variable.

The email-mapping step has two more problems. When the target table has no identity on id, several mappings in one statement all get the same new id. When there are no mappings at all, it still tries to run a statement. Direct import should set the template id itself, give each mapping its own id, and treat "nothing to import" as success.

Each generator sets _strNewTemplateCode to the literal "@TemplateId", so every statement it builds refers to that T-SQL variable rather than to a concrete id. In the export path this is fine, because the script header declares and sets the variable. The comment credits that header to GenerateScript10, but it is really written by GenerateScript9, and I'll correct that while I'm here. In IMPORT mode, though, the three methods I'm touching call _oDBTrans.ExecuteSQL on the raw text. The variable is never declared, so the batch fails and the transaction rolls back.

I'd rather not swap the variable for the literal id inside each generator. That would split the text into two shapes, one for export and one for import, and it cuts across the comment's design that the SQL is always written against @TemplateId. Instead, in IMPORT mode I'll run the text through one helper that adds the declare/set for @TemplateId, using the newtemplatecode value the method receives, and then executes it on the same accessor. The three IMPORT branches then differ from ExecuteSQL only in that wrapper. Since no other file changes, the helper has to live in this class. I still need to check whether the comment saying the passed value is never used is still accurate once IMPORT reads newtemplatecode.

In the email-mapping method, when IsIdentitySet reports no identity on xsl_email_mapping.id, each row's id is computed as MAX(id)+1 from a subquery. That subquery sees the table before the insert, so every branch of the multi-row SELECT gets the same value and the ids collide. Offsetting each branch by its position, iCounter + 1, gives consecutive ids above the pre-insert maximum.

The same loop can also finish with iCounter at 0. Then there is no valid statement to run or emit, so I'll return Success before the IMPORT/export branch. As a result the export path adds nothing to sUCPSetupScripts in that case either.

Tests should cover four things. An IMPORT run should succeed, and the rows should carry the target template id rather than fail on an undeclared variable. Several email mappings imported into a non-identity table should get distinct, consecutive ids. A template with no email mappings should return Success and execute nothing. Exported scripts should still depend only on the header's @TemplateId.